Every time an arrow switches to the circling laser look, the code loads the "player/gong/jiguang_around" texture and builds a brand-new Sprite from it. With many arrows this keeps piling up throwaway sprites. The sprite should be built once and then reused by every arrow.

In ArrowController, when an arrow enters the around state and its "arrow" child has a SpriteRenderer, the code calls Resources.Load for "player/gong/jiguang_around", casts the result to Texture2D, and runs Sprite.Create over the whole texture with the pivot at the center. All of this runs on every arrow, every time. Resources.Load probably hands back the same cached asset, but Sprite.Create makes a new Sprite object on each call, and nothing ever destroys it. Over time these objects add up in memory.

The image never changes, so I'll keep the sprite in a private static field on the class. The first arrow to need it loads and builds it, and every later arrow only assigns it. A static field fits better than an instance field, because an instance field would still create one sprite per arrow. The null check uses Unity's implicit bool, so it also catches the case where the sprite has been destroyed. If the texture is missing, tex is null and the code throws just as it does today. A test should check that two arrows entering this state get the same Sprite instance.